Word automation in the mass-report forms and services starts Word by hard-coding its COM class id. We want Word launched through its ProgID, "Word.Application", the same way in every place that creates it. That way startup follows whatever Word registration the machine has.

At present the form builds Word by passing the fixed GUID 000209FF-0000-0000-C000-000000000046 to Marshal.GetTypeFromCLSID, then calling Activator.CreateInstance. It casts the result to Microsoft.Office.Interop.Word.Application and keeps it in _wordObject for PrintReportInWord and KillWordObject. The controller and the Core service repeat the same CLSID pattern. I will replace all three with Microsoft.VisualBasic.Interaction.CreateObject("Word.Application"). Name-based lookup resolves through the registry the way Office expects, and it drops a magic GUID that is copied in several places. I also drop the GARTARO.WebView2Adapter.Helpers using, which this file probably no longer needs. That needs a quick check.

The projects probably need a reference to Microsoft.VisualBasic, and that needs a look. The form comment should stop saying "by class id", and the controller comment that justifies the CLSID needs updating too. The rest stays the same: Visible = false, the field lifetime, and cleanup. A test should confirm Word starts hidden and that a missing ProgID raises a clear error.